In ObjectController, two methods use a local named `temp` for unrelated things. In the user-creation code it holds the instantiated user GameObject. In the mojo-reward code it is a string that collects the names of rewarded users for a debug log. The generic name hides what each value is, which makes these methods harder to read and change. Give both locals names that say what they hold, with no change in behaviour.

In the method that creates a chatter, `temp` is the result of instantiating `userPrefab` under the holder picked by `userCountID`. Its `UserChat` component is taken from it, and it is then appended to `users`. In the reward method, a separate string `temp` starts empty and grows with " name," for each user matched in `usersData` who gets points. It ends up in the `Debug.Log` message. Both names are scoped to their own methods, so they never clash. The problem is only clarity: a reader has to trace each use to learn what `temp` means.

I'll rename the GameObject to `userObject` and the string to `rewardedNames`. These are plain local renames, and the logic stays the same. That includes the odd `users[usernames.IndexOf(usernames[i])]` lookup, which I'm not touching in this pass. Because both variables are locals, nothing outside their methods can refer to them. No serialized fields, inspector bindings or other files depend on these names, so nothing else needs updating. I have to catch every use in each method: the `GetComponent` call and `users.Add` in the first, and the concatenation and the log line in the second. A missed reference would be a compile error, not a silent fault. There's no new behaviour to test. Any check should just confirm that the debug output text and the contents of the user list are the same as before.